Callers that need a paged, sorted, filtered list of items in table form have no way to get it from the items manager. They have to fetch full entities or go to the data layer directly. The manager should expose this. Also, the folder count overload no longer compiles against the current load-options type.

Right now the folder overload of GetCountForFolder builds its options through a DbLoadOptions constructor that takes the folder. I want to set AuctionFolder on a default-constructed DbLoadOptions instead, through an object initializer. That keeps the behaviour the same as long as the constructor only assigned that property, which I should confirm. The manager already returns DataTables from other methods, for example the one that strips Amazon PII from the orders table. Those are probably tied to fixed typed lists.

The new need is a generic paged fetch over item fields with a caller-supplied filter and sort. I'll call FetchTypedList on _EbaySessionMgr.DBConnector.Adapter using the fields from ItemsEntityFactory. I'll pass 0 for max rows, allow duplicates as true, pass no group-by, and forward page number and page size. I'm not running the Amazon PII removal here. That is worth a second look if item rows can carry buyer data. A test should check that paging returns at most the page size in rows and that sort order is respected.